Loading the resource strings file fails completely when the same key appears twice, and keys that differ only in case count as the same key. One repeated entry should not make every string disappear. The load should succeed, keep the last value read, and treat lines holding only spaces as blank.

Each `key=value` line is parsed and its key is upper-cased. The pair then goes into `m_ResourceStrings` through `Add`, which throws on a key that is already present. As the comment says, one duplicate makes the whole load fail. Because keys are upper-cased, entries like `Title` and `TITLE` also collide. Assigning through the indexer overwrites instead, so the last value read wins. I could keep the first value by checking `ContainsKey` first. But last-wins matches how people usually layer overrides in such files, and it is the simpler rule to explain. I also need to fix the comment, which describes the throwing behaviour.

I also want lines made only of spaces to take the same path as empty lines. Checking `line.TrimStart(' ').Length` instead of `line.Length` does that. Lines holding only tabs still count as non-blank. It is probably worth checking whether any caller relies on the load failing on duplicates.

Tests should cover:
- a file with a repeated key loads and returns the later value;
- case-differing duplicates resolve the same way;
- space-only lines and comment lines load without error.